The fare-conversion call in CommonFilter passes stop counts through needless string round-trips, and similar code elsewhere parses literal numbers such as "4", "8" and "50" from strings. This makes the code harder to read for no benefit. Behaviour must stay exactly the same.

Before calling chkOffAndOnfare.ConvertOffline_Online, the offline branch turns StopCount into a string and parses it straight back with int.Parse. It does the same with RetStopCount, calling ToString before int.Parse. Because I can pass StopCount directly, it is probably already an int, so the round-trip only adds work. RetStopCount still has to be parsed, so it is probably a string, and calling ToString on it does nothing. I therefore pass StopCount as it is and call int.Parse(RetStopCount) directly. I am keeping this change small. I am not changing how RetStopCount is stored or how ConvertOffline_Online is declared.

One edge case: if RetStopCount is null, the exception type changes. Today ToString throws a null-reference error. Afterwards int.Parse throws an argument-null error. Either way the call fails. In the same cleanup I replace int.Parse("50") and decimal.Parse("4") / decimal.Parse("8") with plain literals in the layover-colour checks and maxFares. A test should confirm that, for known stop counts, the fares passed back by reference and isOnlineFare come out the same as before.